The editing overlay for a grid cell no longer builds against the overlay view model's current constructor. Cells with activation-order commands must still show their order numbers, and cells with a single-activation command must still show that command's symbol, both in the command category's default colour, so editors can see which cells take part in interactive learning.

In the cell content view model, the overlay getter first collects the `ActivationOrderCommandDefinition` orders from `CommandsContent.Model`. If there are any, it builds an `EditingOverlayViewModel` from those orders and a colour. Otherwise, if a `SingleActivationCommandDefinition` command is present, it builds one from the first symbol that `GetSymbols(null)` returns. Failing both, it falls back to the cached `EditingOverlayViewModel.Create(CellType, CellSubType)`. The two direct calls use the named arguments `items`, `symbol` and `colour`, which probably no longer match the constructor. It now appears to take `image`, `orderNumbers` and `foreground` together.

I will keep the branch logic as it is and call the constructor with all three named arguments, passing null for whichever of image or order numbers does not apply. That makes each overlay state explicit, and I avoid adding overloads to the overlay type just for this caller. Other places that construct the overlay still need a look. A test should check three cases. Activation orders give an overlay with those numbers, no image and the category's default colour. A single activation gives the first symbol with no numbers. A cell with neither, or with an empty order list, gets the cached created overlay.